The game controller and the new main-screen access class read and write save data that the persistent data model does not offer yet. This includes the player, quest, research and zoo models, the worlds of the three branches, the free and boarded shuttle aliens, and the default shuttle tasks. Right now that code cannot build against the save model. The save model should hold all of this, give sensible defaults for a first run, and record the time the player leaves so offline progress can be worked out. It should not change what is already stored in the save.

FillInitialData in GameController already relies on `_dataManager.playerModel.isFirstRun`, `questModel`, `researchModel`, `worldModel` and a set of `GetDefault…` factories. The static accessor G also exposes `_playerModel`, `_questModel` and `_researchModel` straight from `PersistentData.Instance`. The data model's constructor currently builds only the incubator, inventory and skins, so none of those members exist. The fix is to make the save model the single owner of this state rather than scattering it across PlayerPrefs or the controller.

The constructor gets two new instances, `playerModel` and `uiEggsSpawnedModel`. `isFirstRun` is read before anything else, so `playerModel` must never be null. `questModel`, `researchModel` and `zooModel` are left for the first-run branch to fill through `GetDefaultQuestContainer`, `GetDefaultResearchModel` and `GetDefaultZooMapModel`. I still need to check that every path that reads `zooModel` runs after something has assigned it. A save that predates these fields will deserialize with them null, and `isFirstRun` there depends on what `PlayerModel` defaults to. That needs a look too.

I considered adding a fourth world array, but the save already keeps worlds as `worldData`, `worldDataCulture` and `worldDataWar`. Instead I expose `worldModel` as a `[JsonIgnore]` view: the getter wraps the three arrays, and the setter writes them back. The save format stays the same and `GetDefaultWorld` only has to build three arrays of `CONST.WORLDS_NUMBER`. The getter returns a new wrapper each call, but it holds the same array references, so element writes reach the save. `creaturesWithParameters` follows the same pattern over `zooCreatures` and is also kept out of JSON. I still need to check where that property's doc comment ends up next to `init()`'s.

For the shuttle, `alienPassengers` is a `ZooCreatureEnum` array and `freeAlienResource` is a list of enum names. `setAlienPassenger` clones the incoming array so later changes by the caller do not leak into the save. `setFreeAlienResource` returns the passengers of seats that flew to the free list. It walks only up to the shorter of the two arrays, so mismatched seat and passenger counts cannot index out of range. `removeAlienResource` drops one occurrence. `shuttleDefault` starts with the single task id `BASIC_1_TaskTimeS1`. The controller now uses `shuttle` and `flyCount`; I probably need to confirm that field and the `ShuttleModel` member name line up with what `GetDefaultShuttleModel` returns.

`ReportOfflineReward` stores `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` in `playerModel.applicationLastTime`, so the next start can measure time away in the same unit. Its callers on pause or quit, and the code that reads that value back, still need wiring elsewhere. The file also needs `Evolution.Enums` for `ZooCreatureEnum`.

Tests should cover a few behaviours. Assigning `worldModel` and reading it back should give the same three arrays. Serializing the model should not emit `worldModel` or `creaturesWithParameters`. `setFreeAlienResource` with a seat array longer or shorter than the passengers should add only the flagged, in-range names. Changing the array passed to `setAlienPassenger` afterwards should not change `alienPassengers`. A fresh instance should have a non-null `playerModel` and the default `shuttleDefault` entry. `ReportOfflineReward` should write a Unix-seconds value close to now.